On iOS, two kinds of tap on a Forms tree view row do not work. A tap that lands on a clickable child inside an item's content does not act as a tap on the row, so the node does not expand. Setting an `ExpanderTemplate` such as a `Label` showing ">" does not give a working expander that expands the row when tapped. Both taps should toggle the node, just as tapping the row itself does.

The tap, double-tap and long-press handlers in the node view take no arguments. Each one passes its own stored recognizer field to `ProcessTreeViewTouchEvents`, for example `contentviewtapGestureRecognizer` or `expanderviewtapGestureRecognizer`. That only works while the recognizer lives on the content or expander view itself. I want a recognizer on a clickable child of the content to feed the same path, so every handler should take the firing recognizer as a parameter and pass that one on. The alternative is mapping each child recognizer back to a field, which does not scale to an unknown number of children. Where these handlers are attached probably also needs to change, and that still needs a look. For the expander, `expanderTemplate.CreateContent() as UIView` probably comes back null for a Forms template, because its content is a Forms view rather than a `UIView`. The line after next then reads `RestorationIdentifier` on it. I will fall back to an empty `UIView` so a host exists.

The tests should fire the single-tap recognizer on the first subview of the `TreeNodeView` content and run due timers. Then "A" should be expanded. A second test should tap the expander area with an `ExpanderTemplate` set and see the children appear.